Several gameplay classes, among them the boss skill that fires parabola and sunlight bullets, use generic local names such as `vector3`, `unit`, `num`, `flag`, `list` and `dictionary`. These names hide what the values mean, so the code is hard to read and review. I want the locals to carry names that say what they hold. Behaviour must stay exactly the same.

In this boss skill, two methods take the result of `getBonePointByOtherConfig()` and keep it in a local named `vector3`. The parabola path stores it in `parameters["point"]` and then copies it into `mePos`. The sunlight path stores it the same way, and then keeps the unit returned by `unitMgr.createUnit(..., "ChefSunlightBullet", ...)` in a local named `unit` before adding it to `_sunlights`. That name is the same as the `unit` that the parabola method casts to `Boss _boss`. A reader has to trace each value back to see what it is.

I'll rename the locals to `bonePoint` and `sunlightBullet`. The same kind of renaming goes through the other GamePlay classes: `num` becomes `distance` or `followX`, `num2` becomes `brakingDistance` or `followY`, `flag` becomes `canFollow`, `list` becomes `enemyList` or `monsterDatas`, and `dictionary` becomes `bulletConfig`. This is a rename of locals only. I'm not touching dictionary keys, public members or the order of calls, so serialized keys like "point" and "parent" and the shape of the config stay the same. The renames are local to each method, so no callers have to change. The existing tests should still pass unchanged. A quick check that the bullets keep the same start point and that sunlight units are still tracked in `_sunlights` is enough.